The widget's value-to-position mapping breaks when the parameter's minimum isn't zero. The control's start doesn't line up with the minimum, and converting back drops the minimum. Values should map across the range from minimum to maximum, and converting a value to a position and back should return the same value.

Right now the value-to-ratio function computes val / ValueStep() * (CONTROL_RANGE / ParamRange()), and RatioToParam computes ParamRange() * ratio / CONTROL_RANGE * ValueStep(). Neither uses ValueMin(), and the comment on RatioToParam says outright that the result starts at zero, not at the minimum. With min 0, as in the comment examples, this works. With a nonzero min, the ratio carries an offset of min / step scaled by CONTROL_RANGE / ParamRange(), so the control shows the wrong position, and RatioToParam returns values that can fall below the allowed range.

I'll subtract ValueMin() before scaling in the forward conversion and add it back at the end of RatioToParam. That keeps the two functions exact inverses, and the min-0 examples in the comments still hold. I'll reword the comment on RatioToParam. The example there speaks of "a delta of 150", so I need to check whether any caller passes a relative delta rather than an absolute ratio. Adding the min would be wrong for such a caller. Tests should cover a nonzero min: the min maps to ratio 0, the max maps to the full control range, and a round trip returns the original value.